The generated Vcf Installer model files refer to `System` namespaces without qualification. If a consumer, or this binding, has a namespace or type named `System` within reach, those references resolve wrongly and the models fail to compile. The models should build regardless of which names are in scope, and unused imports should go.

This file opens `EvteTo.Bindings.Vcf.Installer.Model` and imports `System`, `System.Collections.Generic`, `System.Dynamic`, `System.Text` and `System.Text.RegularExpressions` unqualified, alongside a few that already use `global::System.Linq` and `global::System.Runtime.Serialization`. Because these using directives sit inside the namespace block, C# resolves `System` against the enclosing namespaces first. A nested `System` in any of the enclosing namespaces, from `EvteTo.Bindings.Vcf.Installer.Model` up to `EvteTo`, would shadow the real one. I want every System import to be `global::`-prefixed so lookup starts at the root, which also makes the file consistent with the mixed style it has now. Moving the usings outside the namespace would be an alternative, but it would be a larger reshuffle across many generated files.

While I'm here I'll drop the import of `EvteTo.Binding.OpenApi.Services`, which probably isn't used in this file. I'll apply the same treatment to the sibling model files, including inline references such as `System.Text.StringBuilder` and `System.IEquatable`. That has to happen in every file, or the fix stays partial. The test to pin this down is that the models still compile when a `System` namespace exists under `EvteTo`.